The VelvaLia reader test file contains three tests that check implementation details rather than behaviour a caller depends on. One writes a scratch file to disk. One uses reflection to walk the well-known attribute keys and GUIDs and hard-codes one GUID value. One sets the internal native-handle field of an Application directly. These tests tie the suite to internals and to the environment, and they make it harder to change the code underneath. The suite should be trimmed so it covers only what callers observe, and its imports should match what the remaining tests use.

Today the file has three tests that differ from the rest. FileConstructor_RefusesEvenWithSignatureErrorsSuppressed creates a temp file with Path.GetTempFileName and writes three bytes to it. It expects new ApplicationLicense(path, true) to throw LicenseReaderException, then deletes the file. WellKnownKeysAndGuids_AreSetAndDistinct reflects over the public static fields of WellKnownApplicationAttributes and WellKnownGuids, checks that they are non-null and distinct, and asserts the exact GUID behind WellKnownGuids.Full. Dispose_ReleasesNativeHandleAndMayRepeat assigns new IntPtr(1) to app.m_unmanagedData, disposes twice, and expects the field to be IntPtr.Zero.

Each of these depends on something other than public behaviour. The first needs a writable temp directory. The second repeats a constant value, so changing that constant breaks it. The third needs an internal field to stay visible to the test assembly and writes a made-up pointer into a native-handle slot. I could rewrite them, but deleting them is the better fit. The remaining tests already exercise the reader through public entry points: the rejection test through VelvaLiaReader.ReadApplicationLicense, and ApplicationLimit_DecodesFlagBits. The other test projects are being trimmed the same way, with environment-heavy LFDS, engine-install and toast-layout tests going.

Once these tests go, System.IO and System.Reflection have no uses left in this file, so I remove both imports. The Select over reflected fields also goes. Other tests probably still use System.Linq, so I keep it and let the compiler confirm. Before removing Dispose_ReleasesNativeHandleAndMayRepeat, I want to check whether anything else in the test project relies on m_unmanagedData being reachable. That still needs a look, but this file does not need to change for it.

No new test is needed. The check is that the file still compiles and the tests that remain still pass. In particular, malformed licence bytes passed to ReadApplicationLicense must still raise LicenseReaderException. ApplicationLimit must still decode bits 8, 11 and 13 into the flags that test already asserts.